The battle engine's skill enums have no values for several kinds used by the 001 battle client: a skill type for power seeds, six effect types (praying, burning down, combos, operations, forced cool-time elapse, effect removal) and two outcome kinds (fixed values, ability nullification). Without them, that client's skill data cannot be represented or mapped.

Today the first enum ends at Heal and Boths. The effect-type enum ends at OverKillEffect. The last enum ends at Heal, Aura, EffectApplied and AuraTransfered. None of the existing members matches the new concepts, so mapping them onto the closest value would lose meaning. I append new members at the end of each enum instead of inserting them. That way the existing members keep their implicit integer values, which probably matters if these enums are serialized or stored as numbers. I keep the client's own spellings, including the uppercase ones like COMBO and FORCED_COOL_TIME_ELAPSED, even though they clash with the PascalCase around them. Matching names exactly lets string-based parsing from the client line up directly. A comment on each group records where the names come from.

Other code probably switches over these enums, so every switch or mapping still needs a look to handle or deliberately ignore the new values. A test should pin down that the existing members keep their numeric values. It should also check that each client string parses to the intended new member.